The enemy init components, starting with BowManInit, use blackboard parameters that each class does not declare itself. Each init class should declare the parameters it fills, so that the code builds without relying on outside declarations and the inspector still binds to the blackboard.

BowManInit's Init loads the bow-man settings and writes them into blackboard-bound values: patrol and attack speed ranges, minimal distance, attack cooldown, death wait time, and the arrow's damage, lifetime and speed. None of these fields are declared in this part of the partial class. They probably come from another partial piece that is going away. I will declare them here as public BBParameter fields, keeping each name and type exactly as Init uses them. Renaming them would break Init, and probably also the serialized blackboard bindings on existing prefabs.

DamageData needs the Eltato.BattleSystem using, and BBParameter needs NodeCanvas.Framework. The sibling inits (TongueZombie, OldLady, DiscKnight, SwordKnight, TribalGiant, VomitZombie, BaseDeepOne, Thief) get the same treatment. TribalGiantInit also has to stop using the SpeedMultiplier constant and pass the animator parameter name as a literal string. A check should confirm that the project builds, that the bow-man prefab keeps its blackboard bindings, and that Init still writes the settings values.